The beat-map setup names its frequency band boundaries i1, i2 and i3. The names say nothing about which band each index bounds, so anyone tuning the low or high band has to trace the GetBeatmap calls to work out the meaning. The boundaries should carry names that say what they mark, so the band split is clear and safe to adjust. Behaviour must stay exactly the same.

Right now the code computes three bin indices from channels[0].Length - 1. i1 is 0.036363635 of that value and marks the top of the lower band. i2 is 0.14545454 of it and marks the start of the upper band. i3 is the last bin. Then GetBeatmap runs once over 0..i1 and once over i2..i3, and ArrayUtils.Sum adds the second result into beatmap. Nothing here is broken. The trouble is that i1/i2/i3 read as an ordered sequence, and they hide the gap between i1 and i2, which is the band that gets left out.

I'm renaming them lowEnd, highStart and highEnd, and I'm rewording the comment to use those names. It's tempting to also pull the two fractions out into named constants. I'm leaving them as they are so this change stays a pure rename. The arithmetic, the casts, the argument order and the Sum call all stay the same. The variables are local, so probably no other code in this method refers to them, but I'll confirm that. The beat map should come out identical for the same input track, and comparing it before and after the rename is the check worth running.